Several parts of the main window are unfinished. Open screens get no button on the taskbar strip, so there is no way to see or switch between them there, and the book-search screen in particular never shows up. The Android, iOS and contact-us menu entries do nothing when clicked. New messages are never checked for in the background. On Linux under Mono, every website, social-media, feed and newsletter link in the menus fails to open a browser. All of these should work as a user would expect, on Windows and on Linux alike.

Right now SetFormToTaskBar has an empty body. Callers hand it a form and a title and get nothing back, so the taskbar panel pnlTaskBar stays empty however many screens are open. The two menu handlers that open FrmSearchInBooks create it, set MdiParent and show it, but never register it for the taskbar at all. CheckNewMessage exists in the main window, but nothing in the startup routine that comes before it appears to start it. The Android and iOS menu items and toolStripMenuItem2 have no Click handler, although matching button handlers already exist: btnAndroid_Click, button3_Click and btnContactUs_Click. Every link handler calls Process.Start with a bare address. That works on Windows, but Mono on Linux does not pass such an address on to a browser.

For the taskbar I will build one SRadioButton per form, using Appearance.Button, AutoSize and Dock Left, with the title as text. The icon comes from imageList_Tskbar and is picked by form type: 0 for FrmBookList, 3 for FrmNoteManager, 4 for FrmNews, 5 for FrmMessages, 6 for FrmHelp, 7 for FrmSearchInBooks, and 1 for anything else, which is probably the book viewers. I choose a radio button over a plain button because the panel then keeps only one checked at a time for free, and that matches "this is the active screen". The button's Tag points at the form and the form's Tag at the button, so other code can find one from the other. I still need to check that no form already uses its own Tag for something else.

The tricky part is keeping the checked state in step with activation without a feedback loop. Checking the button activates the form, but only when Checked is true, so an uncheck never tries to activate anything. Activated sets Checked to true, which fires CheckedChanged again and calls Activate on a form that is already active; that should be harmless. Deactivate clears the check, and FormClosed disposes the button, which also removes it from the panel. When the button is added I set its initial state from whether ActiveMdiChild is this form, because Show has usually already activated the form before registration runs.

On ordering: with Dock Left, z-order decides where a control lands. Setting the child index to 1 should place each new button after the ones already there, and it leaves whatever sits at index 0 alone. I need to confirm what that first child is, and that the panel always has one, or SetChildIndex will misbehave on an empty panel.

For links I will add a single internal static OpenLink so that other forms can reuse it. On PlatformID.Unix it runs xdg-open with the address wrapped in quotes, because the newsletter address contains an ampersand and must arrive as one argument. On other platforms it keeps the existing Process.Start call. Every Process.Start(url) in the main window switches to it. The message check runs on a background thread so it never holds the program open at exit. Wiring the three menu items in InitializeComponent is just a matter of pointing them at the existing handlers.

A test should check that opening the search screen adds exactly one taskbar button with the search icon, the title from text code 16 and the cross-linked Tags. It should check that activating another child unchecks that button, that clicking it brings the form forward, and that closing the form removes it. It should also check that the Android, iOS and contact-us menu items invoke their handlers. OpenLink is easiest to pin by checking that on Unix it chooses xdg-open and passes the whole address as one quoted argument.